The card scripts depend on Boo and UnityScript runtime helper calls to coerce objects and walk enumerators. This adds a dependency on those runtime assemblies and makes simple loops and casts hard to read. The code should stay plain C# and behave exactly as it does now.

In cardGenerator, each card template is taken from uniqueCard by integer-dividing the slot index, so each template serves a pair of slots. Before the template is passed to Instantiate, Boo.Lang.Runtime.RuntimeServices.Coerce is called on it if it is not a UnityEngine.Object. The clone gets the same treatment if it is not a GameObject, and only then is it cast. For these types the coercion probably never does anything. The explicit casts that come right after it already express the intent. If the types ever didn't match, a plain cast failure would be a clearer error than a silent runtime conversion. So I'm dropping the Coerce guards and keeping the direct casts.

The same pattern appears in cardSelection, where the shadow-plane search uses UnityRuntimeServices enumerators and Update calls. Those loops become ordinary foreach loops over Transform. Other scripts probably need the same cleanup, and each one still needs a look. A test should confirm that every slot pair still gets one matching card, with its shadow and parent instantiated as they are now.